The weight-trimming logic used when formatting gross weights for CUSCAR messages exists twice. The split-detail populator has its own private copy of the same routine that the MEA segment populator uses. Two copies can drift apart and produce inconsistent weights across segments. There should be a single shared implementation, with the split-detail output left unchanged.

The split-detail populator turns each split record's GrossWeight into an invariant-culture string and passes it through a private static TrimWeight. That method returns the string as-is if it has no '.' or is shorter than 9 characters. Otherwise it cuts the string at the later of the decimal point's index and position 7, then strips a trailing '.'. CuscarMeaSegmentPopulator has an identical private TrimWeight. Any future fix to truncation would have to be made twice.

I'll make the MEA populator's copy internal and call CuscarMeaSegmentPopulator.TrimWeight from the split populator, then delete the local copy. I keep MEA as the owner rather than pulling the method into a new helper class, because that is the smallest move and the two bodies already match. The null handling for GrossWeight and the "KGM" unit stay as they are. A test should pin down outputs at the edges: no decimal point, strings of length 8 versus 9, a decimal point past index 7, and a result ending in '.'. It should also check that split details format the same as before.